The API client's wiki code has convoluted expressions: a redundant null-coalescing fallback when loading a page by id or slug, and an error branch in the image upload that spells out temporaries only to throw. Simplify them for readability while keeping behaviour the same. A missing page should still give an empty WikiPage, and failed uploads should still throw.

When the wiki detail request comes back, the return expression first picks between Mappers.ToModel(r.Page) and null, then coalesces the result to a new WikiPage. The null branch only exists so that the coalesce can replace it, which hides the actual rule: a null page becomes an empty WikiPage. I'll turn it into a plain conditional that returns the mapped page or a new WikiPage. There is one difference. Today, if ToModel returned null for a non-null page, the coalesce would still give an empty WikiPage. With the plain conditional, that null would reach callers. I need to check that ToModel cannot return null for a non-null input before relying on it. A test should fix that a null Page gives a non-null, empty WikiPage.

In the upload path, the failure branch stores the status code and body in locals before calling ToException. I'll pass them inline as a single throw statement. It is the same behaviour: the body is still read only when the status is not a success, so an empty success body is still accepted. The other files get similar tidy-ups, such as discards for unused out values and dropping redundant casts.